The DSN-Val control refuses a declaration that was generated and stored. It reports that the flux is empty, so no control date or anomaly count is recorded. The control should check the stored declaration's file, so users can validate a generated DSN without reopening it.

Today GetFluxEnvoi on this DSN class just uses the base implementation. The base builds the file from ListeRubriquesGenerees_Arbre. When the declaration comes from storage, for example through GetDSNAncetreByPK before a DSN-Val control, that tree has not been loaded, so the flux comes out empty. I can probably avoid touching the control helper and the other DADSU paths by overriding GetFluxEnvoi here. If the tree is empty, I load the stored declaration in read mode first: Mode set to DADSUMode.LectureAsp, PourEnvoi raised, then Charger(MarqueLogicielPaie). After that I fall through to the base.

PourEnvoi is reset in a finally block so that a failed load does not leave the object flagged. Mode stays LectureAsp afterwards. I still need to check whether that matters to other callers. A declaration whose tree is already loaded must still skip the load entirely.

The desktop test that expected the "flux est vide" refusal becomes one that regenerates the DSN and runs ControleDSNVal against a temporary CheminDSNCTL folder. It then asserts that DateDernierControl is set, ControlDsnVal is true and NbAnomalie is 0. Alongside this, _dialoguesFermes takes a per-dialog responder instead of a fixed DialogResult.